On Mono, picking an entry in a combo box column of a grid that follows a parent relation stores the wrong value. The row gets the text shown for the chosen entry instead of the entry's underlying key, so the edit breaks or saves the wrong data. On .NET the same grids store the key. Choosing from a dropdown in these grids should store the key on Mono as well, so editing works the same on both runtimes.

Follow already works around Mono problems for child grids. It rebinds each grid's DataSource so a relation DataMember dropped in InitializeComponent takes effect, and it resets the child binding whenever the parent's current row or key changes. It does nothing about combo columns. I suspect that when a choice is committed, Mono's DataGridViewComboBoxCell passes the entry's shown text to the grid as the cell value, not the ValueMember, so a display string ends up in a key column. Since every such grid already goes through Follow, I can attach a CellParsing handler in the same loop over the grids. That fixes them all in one place, with no need to subclass the column or touch each form.

The handler returns at once unless the column is a DataGridViewComboBoxColumn and the incoming value is a string. Otherwise it walks the column's DataSource as an enumerable of DataRowView. When an item's DisplayMember, converted to a string, equals the text, it sets e.Value to that item's ValueMember and sets ParsingApplied. If nothing matches, the value is left alone so normal parsing runs. On .NET the parsed value may already be the key and not a string, so the check leaves it untouched. A string key that happens to equal some item's display text would be remapped, though. The cast to DataRowView assumes these combo columns are bound to DataTables or DataViews; that is worth checking across the forms. Duplicate display texts resolve to the first match. A test should pick an entry on Mono and check that the bound row holds the key.